Particle emitter files that name the finish size variance element in lower camel case, like every other element (`finishParticleSizeVariance`), do not get that value loaded, so those effects lose their end-size variation. Such files should load correctly, and files that use the capitalised spelling must keep working too.

The loader reads each emitter property by looking up an exact element name under the root. Every name is lower camel case except the finish size variance, which is looked up only as "FinishParticleSizeVariance". A file that writes it as "finishParticleSizeVariance", following the other elements, therefore gets no match. ReadFloatElement receives null and probably falls back to a default, so the variance silently disappears. I can't just rename the lookup, because the capitalised spelling is the one the machines' stored emitters use and those files still need to load.

My plan is to try the lower camel case name first and fall back to the capitalised one with `??`. That way both spellings resolve, and if a file has both, the lower-case element wins. I'll extend the comment at the top to note this exception. I'm not making the lookup case-insensitive for every element, because this is the only known mismatch. Tests should load emitters with each spelling, plus one with neither, and check the resulting FinishParticleSizeVariance.